The event top screen still compares the wipe manager's play mode against an enum from the old GUI wipe class (CguiWipeManager.ePlayMode.eWipeOutEnd). The rest of the flow screens now check against the Torteza wipe manager's mode. With a check that doesn't match, the automatic wipe-out after loading may never fire. Please bring the screen's wipe checks in line with the other flows so the wipe-out happens when expected. Also give the screen readable names for its TortezaFlowBase screen-state values, as sibling screens now have.

This class derives from PelsanexEventTopBase. In three places, once m_wipe_auto_cancel_flg is set, it calls m_wipe_manager.WipeOutPlay() only if GetPlayMode() equals CguiWipeManager.ePlayMode.eWipeOutEnd. The sibling screens have already moved to comparing against TortezaWipeManager.eWipeMode.in_anim: the score ranking select, the gift total point and the ext game option screens. The old comparison still refers to the previous wipe API, and it probably no longer lines up with what m_wipe_manager returns. So I am replacing the condition in all three blocks with the in_anim comparison and leaving the surrounding logic as it is. In these three blocks the wipe-out fires only when the auto-cancel flag is set and the wipe reports in_anim.

I also want local names for the m_mode states, like the other flows now declare. Sibling classes use either an enum or a static class of int constants. I'm choosing the static class of const ints (eDuring, eEnd, eOut, eOutEnd mapped to MODE_IN_ANIME_WAIT, MODE_IN_ANIME_END, MODE_OUT_ANIME_WAIT, MODE_OUT_ANIME_END). That way they compare against m_mode without casts, matching the int-constant style used by the ext game option screen. An enum would force casts everywhere m_mode is read or written. The MODE_* constants probably come from TortezaFlowBase through the base class, and I should confirm that PelsanexEventTopBase exposes them.

Other places in this file may still use old names, and I should grep for them. A test should drive the screen with the wipe in its in-animation state and the auto-cancel flag set, and assert that WipeOutPlay is called. It should also assert that WipeOutPlay is not called in any other wipe mode.